On the shop management screen, a failed save still shows "保存成功！", broadcasts a shop update and navigates back. Returning from the address picker can also trigger a full reload. Reloading a shop duplicates its customer photos. Saves should report failure honestly, and the screen should keep consistent state.

OnSaveSucceed takes a bool ok but ignores it. Once the loading indicator is hidden, it always toasts success, sends ShopUpdateMessage and calls UpperAsync. On failure I want it to toast "保存失败！" and return early, so the user stays on the page with their edits and no update message goes out. In ApplyQueryAttributes, a returned ResultAddr is appended through Model?.DeliveryList. The method then continues into whatever follows, which is probably the load path that rebuilds Model from the DTO. That would discard the delivery entry the user just picked. I'll require Model to be non-null in the pattern check, add the entry, and return right away.

The loading code calls Photos.AddRange onto the existing collection. Any second load therefore stacks duplicates, so I'll clear Photos before adding. A test should check three things: a false save shows the failure toast and sends no message; a returned address adds exactly one entry and does not reload; loading twice leaves one copy of each photo.